The copy logic for this wall data class still copies `EbisuwallType` from the source object. That property has been replaced by `EffectiveState`, so the code no longer matches the class. Both copy paths need to carry over the effective state again, so duplicated walls keep their settings.

There are two copy routines in this data class, and both copy a fixed set of properties from `org`: wall ratio, strength ratio, use type, soil wall type and unit price. The second one also copies `Sign`. Both still assign `EbisuwallType`. The property set has moved to `EffectiveState`, so the old name is probably missing now, and any copy made through these paths would either fail to build or drop that value. The fix is a one-for-one swap in both places, so each copy carries `EffectiveState` at the same point in the sequence and nothing else changes. I will not add any translation between the old and new meanings. The rename seems to be a straight replacement, but I should check whether the type of `EffectiveState` matches what the old field held.

Nothing else in this file has to change. I still need to search the project for other uses of `EbisuwallType`, such as serialization, UI bindings or other copies. A test should build an object with a non-default `EffectiveState`, run it through each copy path, and check that the value carries over alongside `UseType` and `SoilWallType`.